With the measuring tape, if I grab a point of an earlier measure to move it and then press "delete last" in the tablet popup, the wrong measure gets removed, or an index error is thrown. Deleting the last measure should remove only the most recent finished measure, and the measure I am moving should stay selected and keep moving.

In the `_onEdit` branch of delete-last, the code destroys `_rulers[_selectedRuler - 1]`. That only works when the selected ruler is the last entry. When I am moving a point of the first measure, `_selectedRuler` is 0, so the index is -1. The follow-up check against `_rulers.Count - 2` also misreads which ruler is affected. The most recent finished measure probably sits at `_rulers.Count - 2`, with the final slot holding the ruler still being placed. So I take that index as the target whatever is selected. Then I fix up the selection. If the edited ruler was the one removed, I leave edit mode and select `_rulers.Count - 1`. If it was after the removed one, I decrement it. Otherwise nothing changes.

Other places index `_rulers[_selectedRuler]` with no lower bound: the canvas hide/show, the raycast hide/show, and the keep-measures cleanup. A `_selectedRuler` of -1 is possible there, for example after `_rulers.Count - 1` on an empty list, so I guard those with `>= 0` as well. The test makes two measures, starts moving the first one's second point, then deletes last. It checks that the count is 2, that the first ruler is still at index 0, and that it is still in `MovingEdit`.